The Harmony prefix that handles selecting a rover row in the table screen, along with the mod's other rover patches and components, is cluttered with redundant casts and vague local names like "component". That makes it hard to read and maintain. It should read cleanly and behave exactly as before.

The prefix casts the identity to RoverAssignablesProxy. If the proxy or its rover is null, it returns true so the original method runs. Otherwise it finds the rover's KSelectable and, when SelectTool.Instance exists, calls SelectAndFocus with an 8f x-offset, then returns false. Every null check routes through explicit casts to Object, and the rover is cast to Component before GetComponent is called. Neither is needed if the static types already derive from UnityEngine.Object. I want to drop the casts and rename "component" to "selectable", the same pass I'm making across the other rover files.

The key point is that Unity's overloaded equality must still apply. For that, RoverAssignablesProxy and the rover field probably need to be UnityEngine.Object subclasses, and I still need to check both. If either isn't, a plain null test would skip the destroyed-object check. Behaviour should not change. A test should show that a rover row focuses the rover, and that non-rover or missing-rover rows fall back to the original method.